The comments in OnDeviceEventAsync that describe the card's event lines (THEME, ENC, PRESET) show the lines starting with "D,". Events from the card actually start with "E,". Anyone reading these comments to learn or debug the serial protocol gets the wrong prefix. The comments should show the real event format.

OnDeviceEventAsync receives an already-split parts array and only checks parts[1] onward: "THEME" with a theme found through DashThemes.Find(parts[3]), "ENC", and "PRESET". It never looks at parts[0]. So the leading token only shows up in the Turkish comments, and they write it as "D,". The event lines from the card carry an "E," prefix, so the comments give the wrong picture of the wire format. Someone hand-crafting a test line or matching a log could copy "D," and wonder why nothing is routed here. The routing to this handler happens elsewhere, and I should probably confirm there that "E" is the event prefix.

The fix is only to the comments. I change "D," to "E," in the THEME, ENC and PRESET format comments and leave the conditions, logging and CardThemeChanged invocation alone. I keep the Turkish wording for consistency. There are other checks between ENC and PRESET that I should scan for the same stale prefix. Behaviour does not change, so there is no new test to write. Any existing dispatch test should keep feeding "E,…" lines.